When key0, key1 or key2 values containing characters such as &, =, +, # or spaces are passed through this page, they get copied as-is into the query string. The next page then sees broken or truncated keys. Each key value should reach the next page intact.

The page reads key0, key1 and key2 with Dispatch.EitherField. When a value is non-empty, it appends "&keyN=" to the parameters builder and then the raw value. If a key contains a reserved character, the query string is mangled. An ampersand starts a new parameter. A plus or space is read as a space. A hash cuts off the rest. The receiving page then parses the wrong values. The fix is to run each value through HttpUtility.UrlEncode before appending it, while the literal "&keyN=" prefixes stay as they are. That keeps the change to three spots and matches how a query value should be escaped.

The accountCRMID branch that follows probably has the same problem, and I should check it. I also need to confirm that HttpUtility's namespace is already imported, and that the consumer decodes the values only once. A test should send keys containing &, =, + and spaces and check that they arrive unchanged.